The same job, recomputing a measurement line's partial value, goes by several names across the measurement classes: ActualizarValoresParciales, RecalcularMedición and PropagarValorTotalCalculado. This is confusing and easy to get wrong. Callers should use one consistently named recalculation routine so that every edit path produces the same consistent partial total.

In this file, the code that turns subtotal lines back into normal lines sets TipoDeMedición to LíneaNormal and then calls ActualizarValoresParciales on the manual measurement. It then compares MediciónParcial with subtotalParcial or subtotalAcumulado. The other measurement code recalculates through RecalcularMedición in the Unidades and magnitude setters and through PropagarValorTotalCalculado in the Expresión and Multiplicador setters. Those are probably the same operation under different names. I am settling on ActualizarMediciónParcial as the single name, and the decimals-change handler will also call it. The renamed call here has to use it too, or this caller will point at a name that no longer exists.

This is a rename only. The reset to LíneaNormal and the subtotal comparison that follows stay as they are. I still need to check that the unified method really does refresh MediciónParcial before the comparison runs. A test should convert a subtotal line whose recomputed partial equals the running subtotal and confirm the branch is taken.